The wrapper classes still declare their ClrObject conversions, Equals overload and AsClrObject return type against the Common-namespaced ClrObject. The handle type is now meant to live directly under VallaRel, and every generated wrapper should follow. HostFileChangeMonitor in VallaRel.Runtime.Caching should accept and return VallaRel.ClrObject, so that callers pass and receive one consistent handle type across all wrappers.

Right now HostFileChangeMonitor names the handle as Common.ClrObject in four places. Those are the implicit conversion from the handle into the wrapper, the implicit conversion back out, the Equals(ClrObject) overload with DispId 9, and AsClrObject with DispId 17. Other wrappers, such as TypeEntry, ProcessDesigner and HttpHeaders, are being moved to VallaRel.ClrObject, so this file has to match or callers end up with mismatched signatures. I only change the type in those four signatures. The method bodies stay as they are and still go through Common.ClrUtils.UnwrapObject and Common.ClrUtils.AsClrObject. I probably need to check that ClrUtils.AsClrObject now returns VallaRel.ClrObject, or the return statement won't compile. I could add a using alias instead of fully qualifying the name, but the other wrappers spell out VallaRel.ClrObject, so I'll do the same here.

The null checks and the documented InvalidCastException behaviour for a handle that wraps some other type stay untouched. A test should cover a round trip through both implicit operators, null passing through as null in both directions, and an invalid cast when the handle holds a different type. It should also check that Equals and AsClrObject work with the relocated type.